The image pools need to know whether each SVG file follows the Tiny or the Full profile, and nothing answers that question today. Callers need a shared place that reports a file's profile. It should only read the file again when the file's data has changed, because image pools can be large and are queried often. A file that is malformed or unreadable must not break anything. Such a file should simply count as Full.

The static class in this file already hands out shared services, for example the visual styles repository through the ComponentManager factory. Nothing there can tell the SVG profile of an image pool file, and callers need that. I'll add a static readonly cache next to those services, so every caller uses one instance. For the profile itself I only need the root element. An XmlReader over the file's physical data with MoveToContent gets there without building a whole DOM. If that element is svg and carries baseProfile="tiny", compared case-insensitively, the profile is Tiny. In every other case it is Full, including when the reader throws an XmlException. I ignore the DTD so that no declaration gets processed or fetched.

The cache key is the file reference's Id joined with its checksum. That way a changed file misses the cache, which is cheaper than watching files for changes. Callers may come from several threads, so a lock guards the dictionary, but the XML read happens outside the lock. Two threads can then both parse the same file, which is harmless because the result is identical. Entries for old checksums are never removed. That is probably acceptable, but I should check it. Tests should cover a tiny file, a file without baseProfile, "TINY" in upper case, malformed XML falling back to Full, and a changed checksum causing a fresh read.